In the SCL generation code, the two blocks that build a DOI description hold local names that say nothing about their contents. One is `vibVal`, one is `vibsplit`, and the loop index is `vibval`, which differs from `vibVal` only by case. There is also a `vibNsc` array that is declared and never used. The description text with its XXX/UUU channel placeholders is hard to follow and easy to get wrong when someone edits it. The names should say what the values are, the dead declaration should go, and behaviour must stay exactly the same.

The generator has two near-identical blocks, one nested deeper than the other. When `DOIvalue.Length > 2`, each block takes `DOIvalue[1]` as a description string and splits it on single spaces. It then walks the pieces and replaces any piece that is exactly "XXX" with the node's `spachannel` attribute and any piece that is exactly "UUU" with `secondspachannel`. Next it concatenates the pieces back into `dio_description` with a trailing space after each, trims the last character, and writes the result back into `DOIvalue[1]`. The logic is sound. The problem is that the names hide it. `vibVal` is the description, `vibsplit` is its words, and `vibval` is a word index. Having `vibVal` and `vibval` in the same scope, separated only by case, is a trap for the next person who touches this. Just above, `string[] vibNsc = null;` is declared in both blocks and, as far as I can tell, read nowhere in either one.

The fix is purely about readability. I'll rename `vibVal` to `description`, `vibsplit` to `descriptionWords`, and the first loop index to `wordIndex`, and I'll drop the `vibNsc` declaration from both places. The same clean-up is going on elsewhere in the SCL generation code, where opaque locals like `igb`/`xci` become `fuplaObjectType`/`spaChannel` and `dsg`/`dse` become `caption`/`message`. These names should fit that style.

I considered going further. The obvious candidates are pulling the duplicated block into a shared helper, or replacing the split/switch/rejoin with `string.Join` or targeted `Replace` calls. I'm holding off. A whole-string `Replace("XXX", ...)` would also hit substrings such as "XXXA" or "AXXX", while the current switch matches only whole space-separated tokens, so that would change output. Rejoining with `string.Join(" ", ...)` would be equivalent in most cases, but the existing trailing-space-then-`Substring` dance is what the code does today, and I'd rather not mix behavioural risk into a rename. Extracting a helper means deciding where the `tempnode` dependency lives, and that belongs in its own change. I'm also leaving the second loop's `SpltVal` index name as is; only the array it walks changes.

Edge cases should be untouched because no logic moves. Consecutive spaces in the description still produce empty tokens that pass through the switch unmatched and are rejoined faithfully. An empty description still yields one empty token, so `dio_description` has at least the trailing space when `Substring` runs. A missing `spachannel` or `secondspachannel` attribute would still throw exactly as before when a placeholder is present. The `.ToString()` calls on strings are redundant, but I'm leaving them alone.

Nothing else needs to follow. These are method locals, and `vibNsc` is not read anywhere in the blocks being changed, though a quick search of the rest of the method is worth doing to confirm it is truly dead before deleting it. Once the declaration is gone, the blank line around it leaves a double blank line; that is cosmetic.

A test should pin the description rewriting in both code paths. Give it a `DOIvalue` of at least three entries whose second entry has "XXX" and "UUU" as standalone words, plus an embedded "XXXY" token, and a node carrying known `spachannel` and `secondspachannel` values. Assert that only the standalone placeholders are replaced, that spacing is preserved, and that there is no trailing space. A second case with `DOIvalue.Length` of 2 or less should confirm the description is left unchanged.